The shared test helpers sit under namespaces named after old issue or review numbers: `Issue24.MarsConnectionTests` for database login and `Review3.MonoBehaviourTests` for opening forms. Those names say nothing about what the helpers do. Move them under topic-based namespaces, and update every test suite that uses them so the suites still build and run.

Almost every review test class gets its `SqlServerStandIn` by calling `Issue24.MarsConnectionTests.LoggedIn()`. Some write the path as `Tests.Issue24...`, most use the short relative form. That helper is moving into a `Tests.Database` namespace, and the form-opening helper `Opens<T>` moves to `Tests.ControlBehaviour.ComboBoxReselectTests`. Every caller therefore has to point at the new location. In this file that is only the `sql` field initializer.

I use the fully qualified `Tests.Database.MarsConnectionTests` everywhere rather than a using directive or a relative name, because these classes live under `Tests.ReviewN` and `Tests.Issue31`, and the full name reads the same in all of them. The sanad setup fields (`saleMali`, `idSanad`, `start`, `end`) stay as they are. The test is simply that the project compiles and every suite still logs in. Any remaining `Issue24` or `Review3.MonoBehaviourTests` reference left in other files still needs a search.